When a module configuration has a node with a write method but no read method, ProcessConfig fails while probing it. The second pass calls the read handler on every surviving node, and a write-only node has none. Write-only nodes like a panel's display brightness setting should stay in the address space with their write handler. Processing the rest of the config should carry on normally.

ProcessConfig runs in two passes. The first binds read and write handlers and drops nodes that have neither. The second walks the node list again. It skips nodes that can no longer be found as a BaseVariableState. For everything else it calls OnSimpleReadValue once and removes the node if the value comes back null. The comment there already admits the problem: a write-only node has no read handler, so that call fails on it. A node that has only a WriteMethod survives the first pass legitimately, so this is a real configuration, not a corner case.

The simplest fix is to extend the existing skip condition so the probe also skips a variable whose OnSimpleReadValue is null. The probe exists to detect hardware that gives no value on read, and it has no meaning for a node that is never read. I'd rather not invent a write probe. Writing a value just to test presence would have side effects on the device. The summary and inline comments need updating to say the probe covers only nodes with a read handler. A test should configure a Panel with a single write-only node, for example DisplayBrightness with a write method. After ProcessConfig it should assert that the node still exists and still has its OnSimpleWriteValue bound.